The two frame getters that read the protocol type from the raw frame bytes keep the value in a local called `pva`, which says nothing about what it holds. I'd like these getters to read clearly as EtherType decoding, with no change in behaviour.

Each getter takes two bytes from `FrameData`, 12 and 13 in one and 16 and 17 in the other. It shifts the first byte left by 8, adds the second to form a big-endian 16-bit value, and casts that through `ushort` to `ProtocalTypes`. The arithmetic is fine. The only problem is that `pva` gives no hint that the value is the EtherType field. The read at 16–17 is probably the inner EtherType after a VLAN tag, which makes a clear name more useful there.

I'm only renaming the local to `etherType` in both getters, inside each getter's own scope. I'm not renaming the misspelled `ProtocalTypes` enum, because it is a public type and other code likely uses it. That belongs in a separate change. The setters stay as they are. Nothing observable changes, so the existing tests should still pass. A test worth having checks that known byte pairs at both offsets decode to the expected big-endian value.